The RMS_PSD_Error figure in the scanner report comes from a standard deviation, so it measures spread around the mean. A constant focus offset therefore adds nothing and can still pass the spec. The RMS figure should be taken about zero, so that any steady offset counts against the pass/fail limit.

Right now RMS comes from Stats.StdDev(PSDTemp), and the comment above it admits this measures spread about the mean. If every PSD error sits at the same nonzero value, the standard deviation is near zero. The report then prints a tiny RMS_PSD_Error and marks it Pass against spec, even though focus is off by that whole amount. What we want is a true root-mean-square about zero, the square root of the mean of the squared values. That equals sqrt(variance + mean²), so a bias is included in full. Depending on how StdDev normalises, its value could be close in scale for an unbiased signal, but I'd still check that before trusting the thresholds.

I'll compute it inline by summing v*v over PSDTemp, dividing by PSDTemp.Count and taking Math.Sqrt. I'm not going to hunt for a Stats helper that may or may not exist. The report format and the comparison with spec stay as they are. An empty PSDTemp would divide by zero and give NaN, so I should check whether the code before this can ever hand over an empty list. A test should feed in a constant offset, expect RMS to equal that offset, and confirm it fails when the offset is above spec.